In the inventory report's per-row box/piece/M2 calculation, the local variable that holds a row's per-piece area is named `m2`. The grid also has a separate "M2" output column, which holds the total area. Readers confuse the input with the output. The local should be named after the "Acreage" cell it is read from, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the row loop, the code reads `InventoryQuantity`, the circulate type, `package`, and the per-piece area from the "Acreage" cell, and stores the area in a decimal named `m2`. When the circulate type is 1, it writes `inventoryQuantity * m2` to the "M2" column. When the circulate type is 2, it guards on `package > 0 && m2 > 0` and computes `totalPiece` from `inventoryQuantity / m2`. For non-negative quantities it takes the ceiling, and for negative ones the floor. It then derives `box` from `totalPiece / package`. Because the variable shares its name with the "M2" output column, the line assigning the "M2" cell looks like a write of `m2` to its own column. That misleads anyone reading the branch logic.

I'll rename the local to `acreage`, which matches its source cell, and update every use of it. That covers the declaration, the assignment from the "Acreage" cell, the multiplication for the "M2" column, the guard condition, and both divisions in the ceiling and floor branches. This is a pure rename. I'll keep the decimal type, the zero default, the parsing, and every comparison as they are. The "M2" cell key stays untouched because it is a column name, not the variable. Any later references to the old local name further down the branch also need to be checked, because a miss there will either fail to compile or bind to something else.

No behaviour should change. The existing tests, or a quick manual check, should confirm the same box, piece and M2 values for both circulate types. That includes a negative quantity and a zero package or zero area, where the type-2 guard leaves box and piece at 0.